The total-result builder and several neighbouring DTO and utility classes use local names that are hard to read or misleading. The achievement ratio (達成度, tassei-do) is held in variables spelled `ausetsuDo` and `ausetsPercentStr`, which match no term used in the comments or the report. Elsewhere there are names like `Q20Result`, `OptOutTabVal`, `roundDaundRate`, `maxAnswerNo` and `yesNo` that are oddly cased or do not say what they hold. I want these locals renamed to follow the domain vocabulary and normal casing. Every computed value, rounding and lookup key must stay exactly as it is.

This method adds each assessment's `point` into `soten` and counts the assessments. If either is zero, it sets the ratio string to "0.00" and the percent string to "0" without dividing. Otherwise it divides `soten` by `assessmentCount` as doubles, formats the ratio through `OpinionUtil.roundStr(…, 100, "F2")`, and gets the percent from `System.Math.Round(ratio * 100)`. The ratio string goes into `assessResultTotalRate.soten`. The percent string is the "比率" key for `getHyoukaTen` and `getTestAge`. The trouble is only the names: `ausetsuDo` and `ausetsPercentStr` are misspelled and don't match the 達成度 comment, so a reader can't link them to the 実施結果表 ratio.

I am renaming them to `tasseiDo`, `tasseiDoStr` and `tasseiPercentStr`. That reading matches 達成度 and the "達成" key already passed to the lookup helpers. I am also dropping the second `(double)` cast on `assessmentCount`. With `soten` cast to double, the int divisor is promoted anyway, so the quotient is the same. I looked at renaming only where the misspelling is worst. But the sibling classes have the same problem (`Q20Result`, `OptOutTabVal`, `opitabval`/`opitabvaluesCDB`, `roundDaundRate`, `maxAnswerNo`, `yesNo`, `timeSecMinus`), so I am doing them all together to keep one naming style across the dto and util code. The `createC4AndD1Result` result becomes `cdValues` in both callers. The 15-question correct-answer counter becomes `seikai`, and its comment needs the same word.

Behaviour has to stay exactly the same. The zero branch keeps its literals. The percent still uses `Math.Round` with its default midpoint handling, and the ratio still goes through `roundStr`. Whether those two should round the same way is a separate question, and I am leaving it out of a rename. Dictionary keys such as `assessmentType + "達成"` and the lookup labels "合格", "達成" and "比率" are strings, not identifiers, so they must not change. Every use of each renamed local has to be updated, including the testAge lookup further down, or the build breaks.

A test should feed assessment lists through the total builder and check `soten`, `hyokaten` and `testAge` on the achievement, met and rate entries. It should cover an all-zero score, an empty list, and a normal non-zero ratio, comparing against values captured before the rename. Similar checks on the C4 path and the 1-minute/20-question split would confirm the other renames left the data flow alone.